When a player enters the mini-games room and then starts a mini-game, the game records the wrong room as the last room. Coming back from the mini-game lands them in the living room instead of the room they left, such as the bedroom or the kitchen. The room they actually left should be the one restored.

Today `gotoMiniGames` only shows `MiniGamesSoba`. `SaveLastRoom` runs later, when the mini-game scene loads, and by then the mini-games room hides the real one. Its checks (`Kitchen`, `WC` and so on) start from a "livingRoom" default, so the living room is probably what gets stored. I'll have `gotoMiniGames` save the room before switching. `SaveLastRoom` then returns early while `MiniGamesSoba` is active, so the later call keeps that value instead of overwriting it. I prefer this to tracking a "previous room" through `ShowRoom`, because the saving stays inside one method.

The first-launch test must stop reaching the hub by sending a message. It should go through the bedroom, sleep with the switch, then click `GoMiniGames` and `OpenKola`, and expect "BedRoom". I'm raising its wait before checking for level 8 from 0.3 to 0.4. The kitchen round-trip test and the saved-session setup should also drive the real clicks rather than calling `SaveLastRoom` directly or writing "lastRoom" by hand. Showing the age gate moves into `RoomManager.Startup`.